Sound effects in the soup plate, and across the table-3 kitchen, all play at one fixed level. Callers cannot choose how loud a given effect is. We want each call site to set its own volume, starting at full level, so effects can be balanced later without touching the sound code again.

In Table3_SoupPlate, scalePlate calls SoundManager._instance.placePlateSound() and placeMainItemInPlate calls itemTapSound(), neither with any argument. The SoundManager effect methods are probably changing to take a volume value. The other callers (Table3_Plate, Table3_Steamer, Table3_Stove, Table3_SoupStove, and the new achievement manager with coinsAddSound) are moving to the same form. So these two calls have to follow, or the file will no longer compile. I could rely on an optional parameter with a default and leave the calls untouched. Passing 1f explicitly keeps every call site uniform and makes the chosen level visible where it can be tuned.

Passing 1f should keep today's loudness, probably, but I still need to check that SoundManager treats 1 as unchanged, and not as something it multiplies against another setting. Nothing else in scalePlate or placeMainItemInPlate changes. The price build-up, doFreeStove, orderNames and isMainItemPlaced stay as they are. The project needs a full compile to catch any remaining parameterless calls. A check should confirm that placing a plate and placing the main item still play their sounds at the previous volume.